The Buyer form has an "attach images" button that does nothing, and the buyer's image location is never shown, loaded or saved, so a picture can't be kept with a buyer. Renaming a buyer code also leaves the old rate rows behind. Reopening the form after selecting a rate row, or after a list set it up for editing, can start in the wrong mode. Opening shipping details from a buyer makes the user pick the buyer again. I want images attached, previewed and stored per buyer, rate changes on a renamed buyer kept clean, and each opening to start fresh.

Today the Buyer form fills its address and phone boxes from the buyer row by column index. show_buyerdata and the rdr-based loader stop at column 8 (mobile). The update statement writes bcode through mobile, keyed on the original code held in txtbcod2. btnattechimages has no click handler, so the image box and PictureBox1 never get a value. The rate refresh during update deletes buyerrate rows with txtbcode.Text, which is the possibly edited new code, before writing the rates again.

That delete is the real data bug. If the user changes the code, the rows under the old code survive, while the buyer row itself is moved with "where bcode=@oldbcode". The fresh rates then go in under the new code, and the old rates are left orphaned under a code that no longer exists. Deleting by txtbcod2 removes the rates as they were loaded, which matches how the buyer row is found. I keep that parameter name as @bcode so the query text does not change.

For the image, I want the attach button to open an OpenFileDialog filtered to common image types, with an "All files" fallback, and put the chosen path into txtimgloc. PictureBox1 should follow txtimgloc through its TextChanged event rather than being set in each place a path can arrive. A single handler covers the dialog, both load paths and the clear function, and typing a path by hand previews it too. ImageLocation loads lazily and leaves the box blank when given an empty string, so clearing the box also clears the preview. The update query gains imgloc=@imgloc. Both loaders read column 9. The clear function empties txtimgloc so a later new buyer doesn't inherit the last picture. This assumes imgloc is the tenth column of the select used in those loaders. GetString(9) will throw on a NULL, so existing rows probably need an empty string rather than NULL there, and I still need to check the buyer table definition. The insert path should also store the image, and that needs a look.

On the flags: the load handler already resets Buyer_update at the end so the next opening starts in insert mode. A list form that opens Buyer for new or edit also sets Buyer_bool, so I clear that here as well. Otherwise a stale value carries into the next opening. Selecting a rate row sets Buyer_update again while the form is open. If the user then closes the form by the close box or Escape instead of a button, the flag survives. A FormClosed handler resets it whatever way the form closes. That is simpler than finding every exit button.

When the shipping detail dialog is opened from a buyer, I set its cmbbuyer text to the current txtbcode before ShowDialog. The user then lands on that buyer's shipping data. That relies on ShipingDetail exposing cmbbuyer and reacting to its text being preset before load, which I should confirm.

A test should pin down a few things. Changing a buyer code and saving leaves no buyerrate rows under the old code, and leaves the re-entered rates under the new one. Attaching an image, saving, and reopening shows the same path and preview. Clearing empties both the box and the picture. Opening the form after an edit, or after a rate row was clicked and the window closed, starts in insert mode.